When the toolbar observer wrapper receives a button click from the observer it wraps and nobody has subscribed to its ButtonClick event yet, the click crashes instead of being ignored. Clicks that arrive before a subscriber attaches should simply be dropped, so that the order of subscribing does not matter.

Right now _Toolbarobserver_ButtonClick calls ButtonClick(ref btnInfo) directly. The doc comment even warns that a subscriber must already be attached. In C#, an event with no handlers is null, so a click that comes in before anyone subscribes throws a NullReferenceException out of the wrapped observer's callback. I'm adding a null check around the invoke so an unsubscribed click becomes a no-op. I'll also rewrite the summary to say such clicks are dropped. That is the smallest fix and matches how the handler is already written. The subject wrapper's ToolbarSubjectWrap_ButtonClick needs the same guard, and there notify() still has to run when no handler is attached.

The test should raise a click through RaiseButtonClickEvent before any subscriber exists and confirm it doesn't throw and doesn't set clicked. Then it subscribes and checks that later clicks still get through. Whether RaiseButtonClickEvent goes through this handler probably needs a look.